The `Load` class keeps six float fields, `x`, `y`, `z`, `x1`, `y1`, `z1`, that exist only as temporaries while it saves placed-object positions and rotations to PlayerPrefs. They make the class state misleading and the save loop longer than it needs to be. Remove this clutter. Saved keys, saved values and load behaviour must stay exactly the same.

When the save loop runs over `_build.posObj`, it skips entries equal to `Vector3.down` because those mark unused placements. For each other entry it copies the position's x, y and z into the class fields `x`, `y`, `z`. It copies the matching `_build.rotObj` entry's components into `x1`, `y1`, `z1`. Then it writes each field to PlayerPrefs under "posX"/"posY"/"posZ" or "rotX"/"rotY"/"rotZ" with the index appended. The fields are only written here and then read back right away. They carry nothing between calls. Holding them as members suggests shared state that does not exist.

I'll pass the vector components straight into `PlayerPrefs.SetFloat` and delete the six fields. I could turn them into locals instead, but that keeps the indirection without adding clarity. The key strings and the `Vector3.down` check stay untouched, so existing saves still load. Before I delete the fields, I need to confirm that nothing else in the class reads them, for example the loading code. Other code can't reach them because they're private. A test should save a few placed objects, including an index left at `Vector3.down`, and then check that the stored PlayerPrefs values match the objects' positions and rotations exactly and that the skipped index gets no keys.